Recording an audit trail entry throws when either the old or the new value is null. For example, setting Version to null fails before the field changes. Property changes to or from null should be logged like any other change, with the null side appearing as empty text in the description.

Today AddEntryToAuditTrail calls existingValue.Equals(newValue) to skip unchanged values. It also calls ToString on both values when building the description. A null existingValue therefore throws on the equality check. A null newValue gets past Equals, because that returns false, but then throws on newValue.ToString(). The doc comment even says callers must avoid nulls, which is awkward for a nullable property like Version.

I'll switch to the static object.Equals(existingValue, newValue). It treats two nulls as equal and one null as a difference, and for non-null values it still uses the instance Equals, so boxed doubles keep comparing by value. For the message I'll pass the objects straight to string.Format, which renders null as an empty string. I'll update the summary to say that. Tests should cover: null to a value, a value to null, null to null writing no entry, and the same double re-set writing no entry.